When the pager is on a later page and the page size grows so that page no longer exists (for example, page 3 at 10 rows, switched to 20 rows with only two pages), the pager shrinks its active page but the grid keeps showing the old rows and the page box shows the stale number. The view should move to the last page and load its rows.

Today `Layout` just clamps the field `activePage` to `PageCount` when it runs past the end. That rebuilds the page buttons, but it skips the `ActivePage` setter, so no page-change load ever happens. The rows and `uiTextBox1` still show page 3. Calling the setter right there would be wrong: `Layout` runs in the middle of the caller's own reload, so a nested load would start while that one is still going. Instead I keep the clamp and queue `ActivePage = activePage` through `BeginInvoke`. The load then runs after the current one ends, just as a normal page change would. `BeginInvoke` needs a window handle, so I guard it with `IsHandleCreated`. Without a handle, it only clamps.

The current test sidesteps this by going to page 1 before it changes the page size, so it has to change. Now it switches to 20 rows per page while on page 3 and pumps messages so the queued call runs. It then checks that `PageCount` and `ActivePage` are both 2, that the rows are the last five, and that the text box reads 2. After that it goes to page 1 and checks the first 20 rows.